The packet ID references in GridItem_Event's daily event and hell event requests use the short `ID.ePACKET_ID` form. Other call sites use other forms, some `ID.ePACKET_ID` and at least one `GAME.ID.ePACKET_ID`. This is ambiguous and can fail to resolve or bind to the wrong `ID` type as namespaces change. Every packet ID passed to `NFlatBufferBuilder.SendBytes` should refer unambiguously to the game protocol's packet enum.

In GridItem_Event, two branches call `NFlatBufferBuilder.SendBytes`. One sends `GS_DAILY_EVENT_DATA_GET_REQ` and the other sends `GS_HELLEVENT_SETTING_GET_REQ`. Each passes REQ/ACK ids written as `ID.ePACKET_ID.*`, which depends on how `ID` happens to resolve through using directives. Elsewhere the project uses both `ID.ePACKET_ID` and `GAME.ID.ePACKET_ID`, so the enum is reached by several partial paths. If another `ID` becomes visible, or the namespace arrangement shifts, these calls become ambiguous or break. I'll spell out the full `PROTOCOL.GAME.ID.ePACKET_ID` path. A using alias would be the other option, but it would differ from file to file and could still collide.

Only the qualification changes here. The enum members, the `refAPI` callback and the trailing `false`/`true` flags stay exactly as they are, so behaviour should not change. The same edit is going in across the other senders, such as the quest, guild, carrier and bookmark ones, including the `(ID.ePACKET_ID)GS_GUILD_TYPE...` cast. I still need to grep for any leftover short forms. The only real check is that the project compiles and that these two requests still send the same ids.